While the raw-scan window shows an image, the image file on disk stays locked. Fetching the same batch and file scan again (Ctrl+K), or moving, overwriting or deleting it (for example when saving it as a special image with Ctrl+E), fails. The file should stay free while it is displayed.

Both paths that display the scan use Image.FromFile(this.ImagePath): the load handler that sizes the window, and ShowImgFile. The result goes into icImg.DrawingBoard.Image, and then imagePath is cleared. GDI+ keeps a file opened with FromFile locked for the life of the Image, and the form keeps that Image. The host's raw-image handler writes the scan with File.WriteAllBytes to a fixed path under temp\RawImg, built from batch, project, file and region. So a second fetch of the same page hits a file that is still open, and the Ctrl+E save probably has the same problem. I could clone the image into a new Bitmap and dispose the original, but reading the bytes with File.ReadAllBytes and passing them to Image.FromStream over a MemoryStream is simpler. It keeps the decoded format as it is, and the file handle closes at once.

One catch: GDI+ needs the stream to stay open for as long as the Image lives. So I must not dispose the MemoryStream. I leave it to the garbage collector along with the image. A missing file still throws, now from ReadAllBytes instead of FromFile. Both load sites need the same change. A test should show a scan, then overwrite or delete the file while the window is still open, and check that this succeeds.